The utility bridge gives players no in-game way to cycle its operating state or set its transfer rate. Pairing and unpairing also can't be forced for testing. The bridge should expose these controls so players can operate it and developers can debug pairing.

GetGizmos on the utility bridge today only yields the base gizmos. CycleState, OpenTransferRateMenu, OpenPairSelector and Unpair exist on the class, but nothing reaches them from the UI. The building can't be driven by the player. The vent duct and skylight have the same gap, and I'm giving them their own buttons in parallel.

After the base gizmos I'll add a command that calls CycleState. It reuses ToggleTex, and its description comes from a per-state translation key built from state.ToString(). A second command shows transferWatts, formatted as watts, and opens the transfer-rate menu. I'm using Command_Action, not Command_Toggle like the vent duct. The bridge has more than two states, so a boolean toggle doesn't fit. The pair and unpair commands appear only under DebugSettings.godMode, which matches the vent duct. Every value of the state enum needs a matching translation key in the language files, or the description shows an untranslated key. A test should check that the debug commands appear only in god mode, and that the description changes after CycleState.